The two recording switches on the frame-capture settings have names that say the opposite of what they do. The flag named "skip file save" turns frame file writing on, and "skip memory cache" turns on keeping frames in memory for the GIF export. Anyone reading or changing the capture code, the toggle handlers, or this component's save and load code can easily wire things backwards. The flags should be named for what they actually enable. Behaviour must stay the same, and existing Grasshopper documents must keep loading their saved switch states.

In the capture class, the frame loop calls SaveFrame when SkipFileSave is true and clones the bitmap into Frames when SkipMemoryCache is true. ExportGif returns early unless SkipMemoryCache is set, and UpdateIsCapturing ORs the two together. So both flags are positive enables, and the "Skip" prefix is simply wrong. The fix is a rename that leaves every use the same: SkipFileSave becomes SaveFrameFiles and SkipMemoryCache becomes KeepFramesForGif. I don't want to flip the logic to fit the old names. That would mean negating every check and every toggle default, and it risks changing behaviour for no gain.

In this RunPhysicsSimulation component, the flags are reset to false in the constructor. They are also written and read through the Grasshopper archive. I will change only the field references. The archive keys "CosmosAgents exportConfigurationSettings" and "CosmosAgents loadConfigurationSettings" have to stay exactly as they are. Renaming them would quietly drop the saved state from every existing document. Those key names are unclear as well, but they are part of the persisted format, so I leave them alone. The pairing also has to hold in both directions. The memory flag goes with exportConfigurationSettings and the file flag goes with loadConfigurationSettings, in Write and in Read alike.

The rename touches every place the fields are used. That includes the field declarations and the ImageCapture constructor, the constructors of the other components and archive classes that reset Cache or Settings, and the two toggle bindings and their handlers. It also covers the older template panel, where column_CT0 drives the file flag and column_CT1 drives the memory flag. Since the fields are internal, the compiler will catch any reference I miss inside the assembly. One thing still needs a look: the template panel's visible label still reads "Skip Memory Cache" next to a toggle that enables keeping frames. That text is user-facing, and it should probably be reviewed separately.

A test should pin down that behaviour is unchanged. It should check that frames are written only when SaveFrameFiles is set and that frames are collected only when KeepFramesForGif is set. ExportGif should return early when KeepFramesForGif is false. IsCapturing should be true when either flag is on. A serialization round trip should write under the same two archive keys and read them back into the right fields.